The enumerations behind the connection reports and detail drawings use inconsistent member names. Some are lowercase, such as BoltThreads.included and WeldTypeDraw.fullPenetration. Others describe formatting rather than meaning: paragraph kinds like section, h3, Geometry, Capacities, RST and SST, and EDataTableType.permisibleValues. The enums are being renamed to consistent, meaning-based members, for example geometry-check versus design-capacity paragraphs. Every caller in the seismic prequalification report code has to use the new names so the project builds and the report output stays structurally the same.

In this seismic prequalification class, several lines still reference the old enum members. The bolt grade text leaves out the thread condition when Threads equals BoltThreads.included. The weld-type check treats only WeldTypeDraw.fullPenetration as passing. The geometry report opens its title, Beam and Support paragraphs with EParagraphType.section. The permissible-values table is typed as EDataTableType.permisibleValues. Once the enums are renamed these references no longer compile, so I have to move them to BoltThreads.NotExcluded, WeldTypeDraw.FullPenetration, EParagraphType.GeometryCheck and EDataTableType.PermissiveValues.

The paragraph kind needs a decision rather than a one-to-one swap. The old section value described the heading level, but every ReportBegin here wraps geometry checks, the prequalification title included. That matches how the FEMA prequalification code and the AISC360 designers are moving: their h3, Geometry and RST geometry paragraphs become GeometryCheck, and their Capacities and SST ones become DesignCapacity. So all three paragraphs in this method become GeometryCheck. I leave the try/finally structure alone, so every ReportBegin still pairs with a ReportEnd. The thread and weld logic keeps its meaning: "not excluded" threads still produce the bare grade description, and any other weld type is still reported as fillet.

Other files still need a look for leftover old member names, and so does whatever maps paragraph kinds and table types to rendered styles. If that mapping collapses several old kinds into one, headings may look different. A test should build this report and confirm three things: the prequalification title, Beam and Support paragraphs come out as geometry-check paragraphs; the permissible-values table is still emitted only when prequalification applies; and bolt grade text omits the thread suffix for not-excluded threads.